Saving master data after the initial download can break or produce wrong values. Some master record classes have properties that read user data, and that user data may not be loaded yet at this point. The master tables need to be stored as plain row values so that later reads return correct data, such as the right item names.

Right now, for each MstRecordSet, the code looks up the class with Type.GetType(mst.name). It then calls the generic SaveMst<T> through reflection, which deserializes the JSON into List<T> and writes that list encrypted under "data" with typeof(T).ToString() as its name. The problem is the typed round trip. Serializing those objects also runs their properties, and some master properties read user data. During initialization that user data may not be loaded yet, so the file gets derived values, or the write fails.

The fix is to deserialize each recordSet into List<Dictionary<string, object>> and write that under mst.name directly. This keeps only the raw column values, and it lets me drop both SaveMst and the reflection. The file name stays the same as long as mst.name matches the type's full name, which is probably true because GetType resolved it. KotodamaDataManager.getMst still needs a look to confirm it can read dictionary-shaped JSON back into T. Tests should pin down the resulting master-driven text, such as the present list showing the correct drink name, and the prize order in the serial-code flow.